The CartesControl code that writes replayable script text refers to the application settings through a bare `CONFIG` name. That name no longer resolves reliably to the shared configuration object. These references cover the library lookup that turns a file's folder into `LIB.name` and the "generate script" switch. Without a fix, the map control's script-generation paths do not compile cleanly or risk binding to the wrong symbol. Every one of these places should point unambiguously at the application configuration, and the generated script text and its gating must stay exactly as they are.

Several routines in CartesControl build a small script in a string that ends with "Finproc ;". To name a file, each routine asks `CONFIG.GENERAL.mLibs.PathExist` whether the file's directory is already a registered library. If it is, the routine uses `mLibs.Nom` to get the library name. If not, it sets `ISTEMP` and falls back to a temporary library called `_TEMP1`. At the end, the text goes to `onAffichePGM` only when `CONFIG.CARTE.IsGenereCodePGM` is true.

The weak point is the bare `CONFIG` identifier. VB is case-insensitive, and the settings object lives in `Déclarations` under a `SELRAZO.Config` namespace. From code inside the `SELRAZO` namespace tree, `CONFIG` can probably bind to the `Config` namespace rather than the `Déclarations.CONFIG` member. That gives an ambiguity, or a lookup of `GENERAL`/`CARTE` on a namespace. The same reference pattern appears in other classes, such as the network and point layers' default schema fields, and I want to settle it the same way there.

I will write each reference as `Global.SELRAZO.Config.Déclarations.CONFIG`. The shorter `Déclarations.CONFIG` form already used in the points layer may work there, but it still depends on how `Déclarations` resolves from the current namespace. Anchoring at `Global` removes that dependence wherever the file sits. A file-level import alias is another option, but a new alias named like the namespace would just move the clash. A fully qualified path is verbose but explicit, and it leaves nothing for name lookup to get wrong.

Behaviour must not move. The registered-library branch, the `_TEMP1` fallback, and the `ISTEMP` flag that drives the temporary library's creation and removal all stay as they are. The `IsGenereCodePGM` gate also stays as it is. I must also catch every occurrence in this partial class and its sibling file, since a missed one would keep the old binding. A test should check that the file compiles. It should check that a file in a registered folder produces `LIB.name` with the library's name, and that a file in an unregistered folder produces `_TEMP1.name`. It should also check that `onAffichePGM` is called only when script generation is enabled in the configuration.